The Terminator pack's client service overrides build their settings-view lists using opaque local names such as d, tV, tM and ySet. The sibling SpaceMarine and Scout services have the same problem. Because of this, it is hard to tell which panel each variable holds when reading or reviewing the code. I want the locals renamed to descriptive names that are consistent across the pack services, with no change to which panels are created, their order, or their visibility.

In the Terminator service, GetModelSettings takes the base list and appends a ModelTypeVisualSettingsView and then a PowerArmorVisualSettingsView. GetAdditionalSettings takes the base list and hides every EquipmentVisualSettingsView in it. GetStorageSettings appends a CycloneGenerateSettings and then a ModelWeaponVisualSettingsView. The comment there warns that the model panel finds these by type, so each must be created exactly once. All three methods call the list d, and the individual views are called tV, tM and ySet. Those names say nothing about their contents. tM even holds the power-armour view, not a model view. The fix is purely a naming problem. I will rename the list to views in every method and the locals to modelTypeView, powerArmorView and weaponView.

I am keeping the one-variable-per-view structure rather than collapsing everything into inline Add calls. Inlining would also be behaviour-neutral, but the rename alone is the smaller and clearer step. I must be careful not to add or duplicate any CreateObject call or reorder the appends, because the storage panels are looked up by type. The same views naming goes into the SpaceMarine and Scout services (replacing lD) and iconService goes into the Scout weapon settings (replacing iS), so the packs read alike. A test is probably not needed beyond the existing ones. At most it could assert the types and order returned by each method and that equipment views stay hidden.